The graphics framework fills its code with bare numbers for engine limits. These are the mesh-part count per model (3), the material inputs copied per binding (2), the bone and pose buffer size (20) and the 60 Hz frame time (16.666666f). The same values are repeated across model cloning, material copying, animation tasks, keyframe maps and skinning setup. If one site is updated and another is not, arrays get allocated, cleared and copied at different sizes, and the code can overrun a buffer or leave stale entries. Each limit should be defined once and used consistently everywhere.

Right now this file hard-codes several limits. The model clone paths clear `result.mMeshPartNames` from 0 to 3 before copying `_meshPartNames` into it. The material copy moves exactly 2 entries of `mInputs` from the scene material to the render material. The animation task constructor allocates `mMainPoseBuffer`, `mSecondaryPoseBuffer` and `mTempPoseBuffer` as `Transform[20]`. The sample-time code rounds `currentTime` up to the next multiple of 16.666666f.

None of these sites are tied together, but they all depend on sizes set elsewhere. The mesh-part names array is allocated with 3 entries in the model class. The keyframe maps and skinning transforms are 20 entries. A transform-zeroing loop writes exactly 20 entries and carries a comment warning that a shorter array would overrun.

Changing one of those numbers today means finding every literal by hand. Missing one gives a clear that doesn't cover the whole array, a copy that runs past the end, or a pose buffer smaller than the keyframe maps.

I'll replace each literal with a named constant that belongs to the type owning the concept:
- `BELRAVELModel.MaxMeshPartsSupported` for mesh parts.
- `MaterialBinding.MaxInputs` for inputs.
- `AnimationData.MaxBonesSupported` for bone buffers.
- `AnimationData.FrameTimeIncrement` for the 60 Hz step.

The binding-pile capacity also gets a name, `RenderedModel.MaxBindingsPerMeshPart`. It stays separate from the mesh-part count even though both are 3 today, because they mean different things.

I considered using `result.mMeshPartNames.Length` at the clear site. A shared constant is better because the allocations in the other files need the same number, and a single definition keeps allocation, clear and copy in step.

Several other files have to change with this one. The model class allocates mesh-part names and binding piles and clears inputs. `KeyframeMapData` and the skinning setup allocate 20-entry arrays. The zeroing loop also uses 20. Those files will need `using BELRAVEL.Content` and `BELRAVEL.Graphics` to reach the constants. The existing comments that still say "20", "three" or "two" should probably be checked so they stay accurate.

The constants must keep today's values so behaviour doesn't change. One thing to watch is that `_meshPartNames.CopyTo` still requires the source to be no longer than the destination.

Tests should pin down:
- The constants equal 3, 2, 20 and 16.666666f.
- Every pose, map and skinning buffer has length `MaxBonesSupported`.
- A cloned model ends up with its mesh-part names fully reset and then copied.
- The look-ahead time rounds up to the next frame boundary.